When the browser add-in is told to reload while its feed is still downloading, that reload does not reliably happen. The page can end up showing the first result and never fetching the feed again. A reload requested during a slow download should fetch the feed once more after the current download finishes, so the user sees up-to-date content and no error.

Right now, if `m_wc.IsBusy` is true, the reload lambda is sent through `BeginInvoke`. That only delays it until the next message pump pass, not until the download ends. With a slow server the `WebClient` is probably still busy when the lambda runs. `DownloadDataAsync` then refuses a second concurrent request, and the reload is lost. I'd rather hold the reload in a field, `m_pendingReload`, and run it from the completion handler once the contents are set and the client is free. I clear the field before invoking it, because the reload it starts can itself queue another. Several reloads during one download collapse into one, which is what "once more" should mean. I'd still check that failed downloads also reach a point where the pending reload is run or dropped on purpose.

While I'm in the reload lambda, the Loading splash should show only when `displaySplash` asks for it. The existing error test then probably needs to change the URL instead of calling `Reload()`, so it still sees "Loading". The new test makes the feed sleep on each request and calls `Reload()` right after setting the URL. It asserts that exactly two requests arrive and that the page ends up with a link.